The V55-to-V521 user-info converter no longer builds: the edit-flag enums in both the V55 and V521 data-object libraries now use new member names, and the old ones are gone. The converter should compile against the renamed enums and pick exactly the same destination slots and source items as before. This keeps user-authentication data converting correctly.

Right now the converter makes two passes. The first walks the destination list from intStartIndex and records every slot whose V521 EditFlag is Add or Update. Other slots are skipped with Continue For. The second pass, which runs when intCount is above zero, walks sourceList. It converts each V55 item flagged Add, Update or Overwrite into the next recorded slot, then moves intArrEditIndex forward. The break comes only from the enum renames: Add became Appended and Update became Modified in both libraries. The sibling converters are being moved to the same names, so I follow them and use the named members rather than raw numbers.

The tricky case is Overwrite. It has no separate counterpart under the new naming, and I map it to Modified. That makes Modified appear twice in the source Case list. VB accepts this, but I still need to check that no former Overwrite value now drops through and skips conversion. A test should build a destination list and a source list with each flag kind. It should then check that the nth matching source item lands in the nth Appended or Modified slot, and that every other item is left untouched.